The `LabelOnly` fixture in the name-colour tests does not match the label-drawing shape of the file select slot it stands in for. It keeps the outline stroke in a local, so its locals differ from the real slot's. The fixture should match that shape, so the tests show the recolouring hook would match the real code.

`LabelOnly` currently declares position, justify and scale as `Vector2` locals, then a float `stroke`, then `color`, and copies the `Button` into `button`. It passes `stroke` to `ActiveFont.DrawOutline`. By declaration order that puts `button` in local 5, which the hook probably looks for. But the stroke sitting in a local is probably not how the slot's label draw looks. There the width is likely a literal 2f, and the slot uses that slot position for another `Vector2`. A hook written against the real code could pass or fail on this fixture for the wrong reason.

I'll swap the float local for a `Vector2` `size` declared with the others, and pass 2f straight into `DrawOutline`. `button` stays in local 5 and keeps the same call shape. I'll also add a doc comment saying the fixture copies the slot's label shape with the `Button` in local 5 and has none of the later draw sites, so nobody "simplifies" it later. The tests that use `LabelOnly` should keep checking that only the label site gets rewritten. I still need to check whether other fixtures in the file lean on the old stroke local.